When the settings file has no board IP entry, the board IP falls back to the wrong default. It uses the general IP default, not the board-specific one. A missing key should give the board its own intended default address, like the board gateway and other board values already do.

In the board-value section of the settings loader, each key is read with GetIniString, passing a fallback. The neighbouring reads are matched to their own board constants, such as DEF_BOARD_TAB_VISIBLE for KEY_BOARD_TAB_VISIBLE and DEF_BOARD_GATEWAY for KEY_BOARD_GATEWAY. KEY_BOARD_IP is the exception: its fallback is DEF_IP. So whenever the key is absent, strBoardIP takes whatever DEF_IP holds, which is probably the host or general address rather than the board's. This looks like a copy-paste slip.

The fix is to pass DEF_BOARD_IP in that one call. Nothing else in the parsing or error handling needs to change. I still need to confirm that DEF_BOARD_IP exists and holds the intended address, and check whether the write-back path or other places use the same wrong default. A test should load a settings file with no board IP key and check that strBoardIP equals DEF_BOARD_IP. A second test should check that an explicit value in the file still wins.